The grid print tests cover only printing every page of a list through the settings dialog. The same dialog also lets a user pick a page range, for example pages 2 to 3 of five. No test checks that a range chosen there is honoured: that only those pages reach the preview, while the document still reports its full page count. A regression in range printing would go unnoticed. I want a test for the page-range path next to the existing all-pages one, driven the way 007's list screens print. The two tests should share their setup rather than duplicate it.

Today GridPrintedThroughItsSettingsDialogPreviewsEveryPage builds a host form named frmPayment with a goods grid of 120 rows. It constructs a DF_DATAGRID_PRINT2 and calls fnPrintDocument(True) inside a DialogAnswerer. When frmPrintConfig opens, the answerer ticks rdoAll and clicks btnOk. The preview's document is then printed again through a preview controller to count pages. The test asserts five pages and that fnGetPageCount agrees. The settings step, ticking rdoAll, is hard-coded inside the answerer's lambda.

I want a second scenario that differs only in what gets set in frmPrintConfig before OK. It should set rdoPageSome with nudPageFrom at 2 and nudPageTo at 3. Copying the whole body would duplicate the grid setup, the printer arguments and the preview-counting logic. So I'll pull that body into a private shared helper, fnPreviewPages. It takes an Action(Of Form) that fills in the dialog, and the answerer still clicks btnOk itself. It returns the counted preview pages and hands back fnGetPageCount through a ByRef parameter, since each test needs both numbers. The existing comment about 007's flow moves to the helper's summary, and the rows-per-page explanation stays with the all-pages test.

The range test still ticks rdoAll first, so that all rows print, not only the ticked ones, and then picks rdoPageSome. I set nudPageTo to 3 before nudPageFrom to 2. I expect the dialog may clamp one bound against the other, and this order avoids a From above To in between, as long as the From default is no more than 3. That behaviour in frmPrintConfig still needs a look. The NumericUpDown maximums also have to allow 3, probably set from the page count, so that should be checked too.

For the assertions, the preview should hold exactly two pages. The pages before the range are laid out and dropped, and printing stops after page 3. fnGetPageCount should still report 5, the full layout, so page numbering like "n / 5" stays right. If the print class drops early pages without laying them out, or stops without finishing the count, the page count would come out wrong. Asserting 5 pins that down.

The all-pages test becomes a thin call that passes the rdoAll setter and asserts 5 for both values. Before, it compared the page count against intPages; now it states 5 directly, which is equivalent, since intPages was already asserted to be 5. Nothing outside this file needs to change: the helper is private, and fnControl, fnGoodsGrid, fnGoods and DialogAnswerer are used as before.